The code that attaches a UI object to each repository element no longer compiles cleanly. In the `Repositorio` namespace, the element types passed to each UI constructor are written with short names such as `Catalogos.Acciones`, `Recursos.Databases` or `Repositorio.Usuarios`. Those prefixes now resolve to the UI project's own `Catalogos`, `Consultas`, `Recursos`, `Aplicaciones` and `Repositorio` namespaces, not to the business-layer types. Each element type must point at its real business type again, so the designer builds and every element still gets the correct UI wrapper.

The block I'm fixing is a `Select Case b.Tipo` over `Core.TiposBase`. For each kind of element it builds a UI object, such as `Catalogos.UIAcciones` or `Recursos.UIPlantillas`, and passes the element cast to its concrete type. Both sides of most lines use the same short prefixes. The UI class on the left is meant to be the UI-side type. The `CType` target on the right is meant to be the business type that lives under `BI`. Because both sides share a prefix, something like `CType(b, Catalogos.Acciones)` is resolved against whichever `Catalogos` the compiler finds first from inside `Namespace Repositorio`. In the UI assembly that is probably the UI's own `Catalogos` namespace, where `Acciones` doesn't exist or is the wrong type.

The same problem appears elsewhere in the project. The icon references in the UI classes are being rewritten from `Repositorio.Repo.IcoPropiedades16` to `BI.Repositorio.Repo.IcoPropiedades16`. Call sites that used `Repo.UI.BuscarImageIndex` or `ImageList16` directly now cast `Repo.UI` to `Repositorio.UIRepo` first. So the business layer and the UI layer share namespace names, and the unqualified references are now ambiguous. The root cause is name resolution, not logic. Every branch still maps the same `TiposBase` value to the same UI class and the same element type.

I could add `Imports` aliases, such as one per BI namespace, or rename the UI namespaces. Renaming would touch every UI class and every `Catalogos.UIxxx` reference, which is far more churn than this needs. Aliases would add a second naming style that the other files aren't using. They spell out `BI.Repositorio.Repo` and `BI.Catalogos.Catalogo` in full, as in `WorkspaceDisenyador.Catalogo`. So I'll fully qualify every business type in the casts with `BI.`. I'll leave the UI class names as they are, because they are meant to resolve to the UI namespaces. That includes `UIUsuarios`, which has no prefix and sits in the current `Repositorio` namespace.

A few entries need care. `Databases`, `TablaReal` and `CampoReal` come from `BI.Recursos` even though their UI classes live in `Catalogos`. I must keep that mismatch rather than "tidy" it into `BI.Catalogos`. `Usuarios` and `Seguridad` become `BI.Repositorio.*`. The `Permisos` and `Permiso` casts have no prefix at all. They probably resolve through an import or the current namespace, so I'll leave them alone for now, but they still need a look to confirm they bind to the BI types. The `Case Else` fallback, which relies on a public single-argument constructor on the UI type, stays as it is.

Beyond this file, I should check for other places that still cast to or reference `Catalogos.`, `Recursos.`, `Aplicaciones.`, `Consultas.` or `Repositorio.` business types unqualified from inside the UI project. Any spot that calls `UIRepo`-specific members through `Repo.UI` also needs the explicit cast that the tree-node classes now use. The surrounding `Try` hides runtime cast failures, so a wrong target might only show up as a missing UI rather than a crash.

A test should build one element of each `TiposBase` value handled here and run this assignment. It should check that no exception is raised and that `b.UI` is of the expected UI type. The checks should cover the cross-namespace cases (`Databases`, `TablaReal`, `CampoReal`) and `Usuarios`/`Seguridad`, because those are the easiest to get wrong.